When an email is created as a reply to another item, it gets the ordinary initial state. It should count as an answer. As things stand, get_item does not report a reply as "answer", and counting items by state does not find it. Replies should start in the answer state, while reply drafts stay drafts, so that conversations show correctly which messages were answers.

CommunicationService.InitialState has three outcomes. A draft gets 6, an incoming call gets 0, and everything else gets 1. A reply_to_item_id is used elsewhere to carry over the Number and set RefID, but it never affects the state, so a non-draft reply ends up at 1. I want to add one check after the draft test and before the incoming-call test: if ReplyToItemId is set, return 3. Putting it after the draft test keeps reply drafts at 6, which matches the updated summary comment. I am placing the check here, in the initial state, and not in a later state change after creation. That way the item is written once with the right value and nobody can observe a window where it is 1. I still need to check whether an incoming call marked as a reply should become 3 and not 0. Under my ordering it does, and that seems acceptable.

In ComposeTests the reply's id is currently thrown away inline, so I will keep it in a variable. Then I query it through ItemCapabilityTools. GetItem should report state "answer", and CountItems with groups ["Support"] and states ["answer"] should return exactly 1. That count also shows the original first item was not moved into the answer state.